In the Slots component, the two reel-scrolling helpers are called Move1 and Move2. The names say nothing about which reels they drive. A reader has to open each body to learn that one runs the decorative lower reels and the other runs the upper reels that settle on the result. Rename them so their purpose is clear at every call site, including the Stick coroutine and their own recursive callbacks. Behaviour must stay exactly the same.

Right now the last frame of the Stick coroutine starts all six reels. Move1 is called on left, middle and right, and Move2 is called on left_up, middle_up and right_up, each with a distance of 120 and a time of 0.1f. The comment inside Move1 already explains its role: the lower reels only scroll for effect, stop once their count runs out, and never show the result. Move2 is the one that loops on the upper images, resets anchoredPosition to dis, and recurses through its onComplete callback. The numbered names hide this split, and it would be easy to hook a new reel to the wrong helper. I'll name them after the reel they drive, MoveLowerReel and MoveUpperReel, which matches the vocabulary the existing comment uses. I'm not renaming by behaviour, for example "decorative" versus "result", because the comment would then need to do the same job twice.

This is a rename only. Every reference has to change together: the six calls in Stick, the recursive call in the lower-reel tween's completion callback, and the recursive call at the end of the upper-reel callback. Signatures, arguments and tween logic stay untouched. These are private, non-serialized methods, so renaming them probably affects no inspector wiring, though any string-based invocation elsewhere still needs a check. A test only has to confirm that all six reels still animate and stop as before.